Several test classes each carry their own private copies of the same helpers: collecting log output while something runs, finding the living child instances, and saving or loading a slot through the world serializer. The copies have drifted apart (different scan bounds, different ways of spotting a child). In the singleplayer tests, two cases also wrap warning capture in hand-written subscribe/try/finally blocks. I want one shared version of each helper in the common test base, used everywhere, so the tests are shorter and behave the same way. No test's intent or assertions should change.

Right now the two singleplayer warning tests each build a list, subscribe a lambda to Application.logMessageReceived that keeps only LogType.Warning, and unsubscribe in a finally. Both the Host.Set call and Host.Run(3) sit inside the subscription, and so do the assertions. A private CollectLog already exists in another test class, but it records every log type and is not reachable from here. Children is defined three separate times with different scan bounds: a loop that stops when the template count is reached, and two ranges of 64, one of which checks IsHandleValid. SaveOrLoad appears word for word in two classes.

I am moving all three helpers into the shared base class next to the scene setup. CollectLog takes an optional LogType, so callers that want everything pass nothing and the warning tests pass LogType.Warning. Children scans 256 stable indices and keeps handles whose GetTemplateFromHandle matches scene.childTemplate. 256 is wider than any of the old bounds, and matching on the template avoids depending on per-template counts. SaveOrLoad moves over unchanged. The base file needs usings for System.Collections.Generic, System.Linq, UnityEngine and LORRIVEX.

In the warning tests I run Host.Set before collection starts and wrap only Host.Run(3) in CollectLog. The warning appears during the run, probably when the start logic checks the template, so this should still catch it. That is worth confirming. The assertions now run after the callback is unsubscribed, which is fine because they only read state. An edge case to confirm is that GetTemplateFromHandle on an invalid handle returns something other than childTemplate rather than throwing, since the old variants guarded with IsHandleValid. The existing tests are the pin: the same warning text and spawn counts must still pass.